On Linux under Mono, RptServer has two problems. The Search Reports menu item fails to launch ServiceReportSearch. Closing the main window also marks a freshly saved, unchanged report as changed, so the user gets a save prompt that should not appear. Both should behave as they do on Windows: search opens, and a clean report closes quietly.

SearchReports currently concatenates RegHelper.GetProgramFilesExecutablesFolder() with "ServiceReportSearch.exe". That folder path is built in the Windows style. Under Mono the started program's folder is taken from the path's separators, so the launch goes wrong. ServiceReportSearch sits beside RptServer.exe in the Executables folder, so Application.StartupPath joined with Path.Combine gives the right location on both platforms without relying on the registry helper. The integrator and the search tool get the same Path.Combine treatment when they start RptServer.

The close problem comes from Mono, which calls ValidateChildren on the form as it closes. Validation makes every section write its unchanged values back, and the report then reports itself dirty. On Windows only the focused control's pending edit counts, and the report picks that up itself when asked whether it changed. Overriding ValidateChildren on the main form to return true without validating keeps that behaviour, and it is simpler than guarding every section's write-back. The test should save a report, call fx.Main.ValidateChildren(), and assert that IsDirty() stays false.